The generated view-model base classes in ManagedUI.Interop carry redundant casts that make them harder to read. Every `GC.KeepAlive` call writes `(object) this`, and the command-release path calls the command destroyer with `(ICommand) null`. Neither cast changes overload resolution or behaviour. I want these calls written plainly in this class and in its sibling view-model bases so they read like ordinary hand-maintained C#. The cleanup must leave event add/remove, native-model access, destroyer registration, release and `Dispose` working exactly as they do today.

Today the class calls `GC.KeepAlive((object) this)` at the end of the `PropertyChanged` and `ErrorsChanged` add and remove accessors. It does the same after reading the editable project method from `m_spNativeModel`, in `RegisterCommandDestroyer`, and in `Dispose`. On release it copies `m_CommandDestroyer` into a local `Action<ICommand>`. If that is non-null, it invokes it with `(ICommand) null`, then clears the field. `GC.KeepAlive` takes a single `object` parameter, so `this` converts implicitly. Invoking an `Action<ICommand>` has exactly one signature, so a bare `null` binds to `ICommand` with no ambiguity. Both casts are noise, and removing them cannot change the compiled semantics.

I am keeping the scope to these two patterns. The class has other casts as well: the `(Delegate)` casts around `Delegate.Combine`, `(Action<ICommand>) null` on the field assignment, and `(object) this` passed to `GC.SuppressFinalize`. I leave those alone for now, so this stays a mechanical, easily reviewed pass rather than a broader rewrite. Sibling bases such as `EditableViewModelBase5` and `RectangularShapesViewModelBase` share the same shape. They, and their `Register...Destroyer` helpers, get the identical edit so the family stays consistent. Other similar generated classes probably need the same treatment and still need a look.

There is no behaviour change to test, so the existing build and tests are the main check. A useful regression test would pin down the release semantics the comments describe. Release should invoke every registered command setter with null exactly once. It should then clear `m_CommandDestroyer`, so a second release does not run the setters again. Event subscription and unsubscription should keep working across dispose.